On the work-done screen, deleting a work entry always stops to ask "Delete this work entry?" with Yes/No. When clearing several entries this extra click slows staff down. The delete button should remove the selected entry and save the change at once, with no prompt.

Right now Button3_Click exits early when DworkBindingSource has no rows. Otherwise it shows a Yes/No MsgBox, and only on Yes does it call RemoveCurrent and then TableAdapterManager.UpdateAll on Dentalrecords2012DataSet. The dialog is the only thing between the click and the delete, so I will drop the MsgBox condition and keep the other two calls as they are. I considered a per-user setting or changing the dialog's default button. Both still add a step, and the request is plainly for a direct delete.

The empty-list guard stays, so clicking with no rows still does nothing. UpdateAll still runs straight away, which means a mis-click deletes a saved row from the database with no undo on this form. Other delete buttons in the project probably still prompt, and they need a look for consistency. A test should check two things. With rows present, one click removes the current entry and persists it, with no dialog. With zero rows, nothing changes.